When a chart scrolls back and asks for bars older than its oldest bar, the page often comes back short: fewer bars than requested, even though the broker has plenty of older history. This happens on both MT4 and MT5 accounts. Each request for bars before a given time should return the full count requested, all strictly older than that time, ending on the bar just before it. Repeated paging from the oldest bar should then join up without gaps. An empty or smaller result is fine only when that much history really does not exist.

FetchOneSymbolBefore applies FilterBarsBefore to the result of each branch only after that branch has already cut its data down to count. On the MT4 path, the routine that merges downloads into aggregate returns ExtractOhlc(aggregate, count, timeframe). On the MT5 path, Mt5FetchBarsBefore returns ExtractOhlc(chunk, count, timeframe). ExtractOhlc keeps the newest count bars. MT4 downloads reach past the anchor, and Mt5PageHistory pages whole days from the anchor, so the newest bars are often at or after the anchor. They fill the count and push out the older bars the caller wanted. The cut at the anchor then removes them, and the page comes back short.

The fix is to change the order: first extract everything with no limit, then cut at the anchor, then keep the newest count. I do this inside each fetcher, not in FetchOneSymbolBefore, because the count limit lives inside the fetchers. That also lets me drop the now-redundant FilterBarsBefore calls in the caller. I will move the explanation from the inline comment into the method's doc comment. Passing int.MaxValue to ExtractOhlc and trimming afterwards adds a little work, but the pages are small. There is still no minimum: if history runs out, fewer bars or none come back with a null error. I still need to check whether Mt5PageHistory gathers enough older data once the anchor day's later bars are dropped. If its stopping rule counts those later bars, a page could still fall short.

The tests should page back twice from a chart's oldest bar and require exactly the requested count each time. Every time should be below the anchor, and the last bar should be exactly one bar period before it: 1800 seconds for M30 on MT4 and 900 for M15 on MT5. For MT5, oldestTime should match the first bar.